Two level actions fail silently. A zone's list of objects to activate on entry skips any named object that starts inactive. That is exactly the case designers use it for, such as a hidden rope that should appear. Also, a trigger configured to move the player's respawn point does not update the player's spawn. Both should work, and the action tests should cover them.

The zone in AI_Pathfinder_Tracker resolves each name in activateTheseObjectsOnEnter with GameObject.Find. That only returns active objects. A hidden child under an active parent, like the plank under "Bridge", gets switched on through SetActiveRecursively on the parent. A hidden root object like "Rope" is never found. I'll scan Resources.FindObjectsOfTypeAll(typeof(GameObject)) and activate every GameObject whose name matches, because that includes inactive ones. Side effects: every object with that name gets activated, not just the first. A name with no match, like "Not In This Level", still does nothing. The scan probably also returns non-scene GameObjects such as loaded prefabs, which needs a look. In the test I'll add a hidden "Rope" to the list and assert it is off before the player walks in and on afterwards, next to the existing spikes, wall and plank checks.

For the spawn point, DistanceTrigger only fills thePlayer inside the branch where theTarget is null. So when a target is already assigned, thePlayer stays unset. The trigger under test probably builds on that lookup, so it cannot reach the player to move the spawn. I'll look up thePlayer whenever a "Player" object exists, guarded by a null check so scenes without a player don't throw. In the trigger test I'll create a player, give setPlayerSpawnPoint a "Shrine" transform, and assert that player.references.spawn is that same transform after the trigger fires.